The signature-help code for Shaderlab is hard to follow because many locals have meaningless names: `hh`, `contentPhase1`, `str`, `strArrays`, `ee` and `span2`. Anyone tracing how parameter highlighting works has to work out what each one holds. There is also a cast at the call into `AddFunctionsFromData` that adds noise without doing anything. I want this code to read clearly, with names that say what each value is, and with behaviour exactly as it is now. This matches the naming cleanup going on across the other Shaderlab language-service files.

Right now `AddFunctionsFromData` takes the buffer text and cuts it at `offset` into `contentPhase1`. It passes that to `ShaderlabService.GetVariablesHierachy` and stores the result in `hh`. Type resolution runs only when `hh.Count > 1`. Further down, the signature builder creates a `Signature` called `str` and subscribes `str.textBuffer_Changed` to `textBuffer.Changed`. It splits `sign` on '(', ',', ')' and ';' with `RemoveEmptyEntries` into `strArrays`. It then walks the pieces from index 1, finds each trimmed piece in `sign` from a moving `searchOffset`, and stores the hit in `ee`. A `Span` called `span2` is built at `ee` and wrapped in a `Parameter`. Finally it sets `Parameters` and `ApplicableToSpan` and calls `ComputeCurrentParameter`. The logic is sound, but the names hide it. `str` looks like a string when it is the signature, and `strArrays` says nothing about holding the pieces of the signature.

I'll keep this a rename only and not restructure anything. The comments already explain the tricky parts: skipping element 0, advancing `searchOffset` so repeated parameter texts map to later occurrences, and setting `Parameters` and `ApplicableToSpan` before `ComputeCurrentParameter`. Those comments should keep matching the code one for one.

The new names are:
- `contentPhase1` becomes `textBeforeOffset`.
- `hh` becomes `hierarchy`.
- `str` becomes `signature`.
- `strArrays` becomes `signatureParts`.
- `ee` becomes `parameterStart`.
- `span2` becomes `locus`, because that span is probably the parameter's locus inside the signature text, which is the role the `Parameter` constructor gives it.

I won't call that span `span`, because the method already has a `span` parameter, the tracking span that goes to `ApplicableToSpan`. Before I settle on `signature`, I need to check that no local or parameter in that method already uses the name. The outer method's `signatures` list is close but distinct, and `sign` and `documentSignature` are also nearby. Each of the three needs to stay clearly separate.

At the call site, `AddFunctionsFromData(wordText, signatures, applicableToSpan, (int)triggerPoint.Value)` has an explicit cast. `triggerPoint` is probably a nullable `SnapshotPoint`, which converts to `int` implicitly, so the cast adds nothing. The parameter is declared as `int offset`, so dropping the cast should compile and pass the same position. I'll confirm the type of `triggerPoint` before relying on that. If it is not a type with an implicit `int` conversion, the cast has to stay.

Since every renamed name is local, nothing outside this file depends on it. The other Shaderlab files get the same treatment separately. For example, `GraphyMap` becomes `GlyphMap` in the completion source, and `item` and `value` become `location` and `windowFrame` in navigate-to. None of those names cross into this file.

A test should pin down that behaviour does not change. For "float dot(float3 a, float3 b)", the parameters should be "float3 a" at 10 with length 8, and "float3 b" at 20. A signature whose two parameters have identical text should get two distinct, increasing loci. A trailing ';' should not produce an empty parameter. `ApplicableToSpan` should be the tracking span passed in. The current parameter should be computed after both are set. It is also worth checking that the path with `hierarchy.Count > 1` still resolves the type the same way.